After viewing an already-owned skin through one shop route and declining the buy-again prompt, opening the same skin in the black market can show it without its price and buy button. The black market should always show its gold price and a working purchase button, so the skin can still be bought there.

When ShopPanel sets up ContentType_5 for the black market, it hides GoldBtn, DiamonBtn and NormalBtn. It never turns the price elements back on: GoldTitle, GoldType, GoldNum and Button. The content panel is shared, so if another route (here, the NormalBtn buy-again flow) left those hidden, they stay hidden. The black-market view then has no price and no way to buy. The fix that fits best is to re-enable those four in the black-market branch, right after the other buttons are hidden. Each route then sets the visibility it needs, instead of depending on the last route to undo its changes. I could instead patch the route that hides them, but that would break again the next time some other path hides them.

The test should start from the existing state. It declines BuyAgainConfirmedUI by clicking False, switches to the black market with Tab and Top 2, waits, then clicks Right/Button. It should check that the confirm text reads "Spend 18 yuan on Explorer A Ya x1?", which proves the button is active and the price is wired up.